In the routine that fills in the first OCV measurement for a channel, the two locals that hold the channel's reading are called `tmp` and `tmp2`. One is the numeric value and the other is the raw string the instrument returned, but the names don't say which is which. Both model branches (DM7275/default and BT4560/IM3590/IM3536) use them several times, so the code is harder to follow than it should be. Rename them so their meaning is obvious. Nothing about measurement, error detection or grid display should change.

The method takes the measurement channel, computes the grid row index, and fetches two views of the OCV reading. `GetOcvValueFromList` returns a double and `GetStrOcvValueFromList` returns the string form. These go into `tmp` and `tmp2`. Each switch branch stores the string in `bmData.Volt1stStr` and passes it to `meas_basic.instrument.IsMeasureError`. On error it shows "-----" and clears `FlagV1stExist`. Otherwise it formats the double with "F6" into the V1st cell and sets the flags. The only problem is readability: `tmp` and `tmp2` hide which local is the number and which is the string. Mixing them up, for example passing the double's text to the error check, would be easy and hard to spot.

I'm renaming them to `ocvValue` and `ocvValueStr`. The names match the getter methods and make the pairing obvious. I'm deliberately not folding the two nearly identical switch branches into one shared path, even though the duplication invites it. The branches may diverge per instrument model later, and merging them is a behavioural change I don't want in a naming cleanup.

Both locals are declared inside this method, so every use is within it. Both branches have to be updated consistently, and nothing outside the method should need to change. Behaviour must stay identical: same values written to `Volt1stStr`, same error check, same "-----" placeholder, same F6 formatting, same flag updates. A test, if one exists for this path, should check two things. An error string gives "-----" with the flag false, and a valid reading gives the six-decimal value with the flag true, for both model groups.